The clear-views routine keeps the main left navigation and the file preview panes by checking linked keys against a list named `oks`. That name says nothing about what the list is for. Rename it so a reader can see at once that these keys are exempt from clearing.

Today the method builds a list of linked keys: "MainLeftNavigation" plus the ModuleContainerToken.FilePreview_* entries. It then walks _LinkedPool and skips any key that `oks.Contains` matches. Every other key has its views removed. The comment above the list already explains that these keys are kept. But `oks` reads like "succeeded" or "approved", so the `continue` in the loop makes a reader go back to the comment to see what it does. I'm renaming the local to `unClearKeys` so the skip condition explains itself. Another option is to move the list into a static field or a named set. That would go beyond this naming cleanup, which runs across several files at once.

The rename is purely local. The list is declared and used only inside this block, so only the declaration and the `Contains` check change. The contents of the list, the order of the loop, and the fact that _LinkedPool itself is never changed all stay the same. No behaviour changes. A test that checks the navigation and preview views survive a clear while other linked views are removed should still pass, and it is the right check to keep.